The state tax form tests cover California, Missouri, Rhode Island and Virginia, but nothing checks North Carolina's quarterly unemployment report, the NCUI 101. Nothing confirms that, for a quarter, it opens as the right form and shows the employee count, total wages, taxable wages up to the state's wage base, and the contribution at the state's rate. Nothing confirms either that it prints those amounts to PDF once the remaining boxes are filled in. Without this, a regression in the North Carolina report would go unnoticed.

The test fixture builds a TaxFormCompany from a comma-separated list of states. That list covers only California, Missouri, Rhode Island and Virginia. North Carolina is not among them, so the company has no North Carolina entry to choose in the state tab. The first thing I have to do is add "North Carolina" to that list, in alphabetical order like the others, so that ChooseState can find it. I would rather extend the shared fixture than build a second company for one test, because the existing tests all work through the same helpers.

The test follows the pattern of the existing state tests. I give North Carolina rates for 2024: item 1 at 1.0 for the rate and item 2 at 31400 for the wage base. I add one employee in NC and pay three 4000 checks, in April, May and June. Then I choose period 2 of 2024 and press the first item in the North Carolina group. The form that opens should be NC_NCUI_101. I read TextBox10, 13, 15 and 16 and expect 1 employee, 12,000.00 in wages, 12,000.00 taxable, and 120.00 in contribution. Taxable equals total here because 12,000 sits under the 31,400 base, so this test does not exercise the cap. A later case with wages over the base would be worth adding.

Some boxes on the form are left for the user to type in, and printing probably checks that they are filled. So, inside BeginInvoke, I set TextBox17, 18, 19, 26 and 31 to "0". Then I click ActPrint and after that ActCancel. The printed text should contain 12,000.00 and 120.00. Which boxes are required is something I still need to confirm against the form's own code.